In the exercise video player, tapping back to the previous video drops the app to portrait, even though moving forward to the next video keeps landscape allowed. Also, a stop, back or skip tap can be followed by the queued next video starting anyway. Both should behave consistently.

Today the back handler sets `stopped = true` and `continueAllowingLandscape = false` before pushing a new `VideoPlayerPage` for `prevExercise` and removing this page. Because of that, `OnDisappearing` forces portrait, and the previous video opens in portrait. The forward path through `StartNextVideo` keeps landscape allowed. I'll set the flag to true in the back handler so that back behaves like forward. Stop is then the only path that leaves the flag false, so I'll update the comment in `OnDisappearing` to say only that.

The second problem is the end-of-video callback. It queues `StartNextVideo` through `Device.BeginInvokeOnMainThread`. If the user taps stop, back or skip before that queued action runs, the page has already navigated away, and a second navigation fires. The back handler sets `stopped` (stop and skip probably do too; I'll check them). So I'll check `!stopped` inside the main-thread action itself, not earlier, because that is where the race closes. A test should confirm that going back keeps landscape, that stop returns to portrait, and that a tap right as a video ends starts no extra page.